This file no longer builds now that the project stops referencing the AutomationPanel, CommonEditor, InfoListAccessor DataTable and TorveVia.Interfaces.TestBench assemblies. It should compile against the remaining references, and its resource lookups should still use the Model project's own strings.

The file imports NordaTec.CommonEditor, RendaRia.TcNgi.Components.InfoListAccessor.DataTable, AutomationPanel.Shared and TorveVia.Interfaces.TestBench. Those namespaces are going away as the Model project is cut loose from those assemblies. The sibling files drop the same kind of imports, and the value-container types move to TorveVia.Interface.Common. Because of that, every one of these using lines is an unresolved-namespace error. I remove them rather than adding the old references back, because the point is to make Model stand on its own.

The file also imports Model.Properties alongside namespaces like Console.Shared, so a bare Resources could probably resolve to more than one type. I add an alias that pins Resources to Model.Properties.Resources. That is smaller than qualifying every call site. I still need to check that no type in this file actually came from a dropped namespace. A test should confirm that the project builds and that the resource strings come from Model.Properties.